The proximity bomb's flash swaps out the whole mesh's main material, so the bomb body loses its material when the light blinks; only the light slot should change. Also, a hit reported to the cadaver boss after it dies must not trigger anything further.

When the proximity bomb flashes, the coroutine assigns LightOnMat to LightMesh.material and later LightOffMat. That property addresses the first material slot, which is the bomb body, while the light sits in slot 1, the slot the explosion code already uses. The result is that the body takes on the light's material and never gets its own back. I will read LightMesh.materials, set index 1, and assign the array back, once for on and once for off. Assigning the single material property again cannot reach slot 1. The test keeps slot 0 from the first read and checks that slot 1 holds LightOnMat during the flash, then that the whole array is the body followed by LightOffMat afterwards.

For the cadaver, the existing test already checks that no triggers follow the death. I am extending it to call HurtMonstrocity after the death and the 30-second run. The trigger count and the log, which holds only "death", must stay unchanged. The guard in the hurt path still needs a look to make sure a late hit is ignored once the boss is dead.